The UI process scripts carry clutter: empty public constructors, redundant casts, needlessly qualified nested type names, and a doubled `.gameObject` access in the ranking screen. This makes the code harder to read and maintain. The wanted result is tidier source that behaves exactly as before.

In UIProcess_Ranking, the class declares an empty public constructor that does nothing beyond the compiler's implicit default, so it can go. Its setup hides each top-10 entry's focus object with `Find(...).gameObject.gameObject.SetActive(false)`. A GameObject's `gameObject` property returns the object itself, so the second access adds nothing. Dropping it leaves the call on the same object. The FocusTop10 assignment and the name and number setup stay as they are.

The same cleanup applies in UIProcess_Setting. There I remove its empty constructor and the `UIProcess_Setting.` qualifier on SettingButton inside its own class. I also remove casts such as `(float)` on int arguments and `(int)` on `Menus.Length`, where the values already convert implicitly or are already the right type. That needs a check that ShowQualityLevel and ShowResolutionLevel take a float, so the int-to-float conversion still happens implicitly. Because nothing should change at runtime, the useful check is that everything compiles and that the ranking screen still starts with every focus marker hidden.